The buy-weapons script carries leftover noise that newer Unity APIs and C# no longer need. That noise is a cast on the result of the generic Instantiate, and a global:: prefix on the UnityAdvertisingController type. Tidy it so the code reads cleanly and matches the same cleanup across the project, with no change in behaviour.

In executeBuyWeapons the result of Instantiate(hhud.CanvasBuyWeaponsPrefab) is cast with "as GameObject" before it goes into canvasBuy. Current Unity has a generic Instantiate that returns the prefab's own type. If CanvasBuyWeaponsPrefab is declared as a GameObject, which it probably is, the cast adds nothing. In setStuffType the local declaration spells out global::UnityAdvertisingController.GetStuffType, while the initializer on the same line already uses the unqualified UnityAdvertisingController.GetStuffType.bullets. The prefix is therefore only clutter.

I drop both rather than rewrite the surrounding logic, because this pass elsewhere is the same mechanical removal of redundant casts, parentheses, member accesses and unused locals. Dropping the cast only compiles cleanly if the prefab field's type is GameObject, so I'll check that declaration. Behaviour must not change. The toggle lookup must still run before setToggleTypeLabels. Bullets must still be the default when no toggle is on. A test should confirm that the canvas is created, that toggles are found, and that the stuff type still resolves.